The scene set-up shared by most game tests is written out in three places. These are the Simplicity and Reverse RPS tests, the G1–G4 tests, and the Operations scene in the shared scene builder. The copies already differ: the Simplicity/RPS copy does not enlarge the timer's end marker the way the others do. The copies should become one shared piece that every game's test uses, so all games are built the same way. Future fixes to the help screen, score board or timer then apply everywhere at once.

Right now this test class has its own Shell<T> helper. It creates a new scene, adds the manager component, and then sets helpScreen, helpScreenTarget, playCollider, blackBg, playArea, scoreBoard, the two score meshes, startTimer, endTimer and timerDigit through a dynamic reference. Simplicity and Rps each call it and then read game.playArea to place their own objects. The G1–G4 tests have a private Frame helper that does the same work through reflection, takes the two score-field names as arguments, and returns the play area. Scene.Operations spells the same block out by hand. Only Shell leaves endTimer at its default scale; the other two set it to 1.2. So the RPS and Simplicity scenes differ from the rest for no stated reason.

I want one shared Frame on the Scene class, based on the reflection version. Reflection copes with managers whose score fields are named differently: concentrationManger and CheckUpDown use correctScore and incorrectScore. Giving those parameters the defaults correctScoreMesh and incorrectScoreMesh keeps most calls short. Keeping Shell's generic dynamic form would also fix the field names. It would not serve those two managers, and it bundles Scene.New and Scene.Add inside. Creating the manager stays the caller's job, because the concentration and higher-or-lower tests put their manager on an object they build themselves.

Here that means dropping Shell. Simplicity and Rps will call Scene.New and Scene.Add themselves and then take the area that Frame returns, instead of reading game.playArea. The private Frame in the G1–G4 tests goes away, and its calls switch to the shared one, passing names only where they differ from the defaults. Scene.Operations uses it too, and its sign buttons go under the returned area. A missing field name makes GetField return null, so the SetValue call fails at once during set-up and cannot fail silently. Both managers here appear to use the default names, since Shell assigned correctScoreMesh and incorrectScoreMesh directly.

The one behaviour change is that these two scenes now get the enlarged endTimer. I should check whether anything in GenerateEquation or RPSManger reads that scale for the timer animation. The existing Simplicity and RPS tests should still pass, and it is worth confirming they still find Play, the hidden play area and the score board as before.